The GeoMax import plugin no longer matches the shared instrument interface that the host and the other vendor plugins (Leica, Topcon, Nikon) now use. That interface has moved to instrument-specific communication types, a renamed set of error codes, generic object lists in place of separate point and station lists, and some extra parameters. Until the GeoMax plugin conforms, it does not build and the "Geomax - GSI" instrument cannot be used to download jobs, read survey data or send coordinates. The plugin should work with the new contract while keeping its current serial behaviour and GSI handling.

Today `IStrumentiMng` registers its single instrument with `TSCommunicationType.SERIAL_RS232`. Each station entry point rejects any other type with `INVALID_COMUNICATION_TYPE`. The reading loops report `NO_DATA`, `NEXT_DATA`, `END_DATA` and `ESC_PULSED`, and exceptions become `ERROR_FROM_COMMUNICATION`. Exports take `List<TSPoint>`, and extraction fills `List<TSStation>`. The other plugins have already switched to per-instrument communication types, for example `LEICA_TCR_705`, `TOPCON_GPT_3000` and `NIKONDTM720`, or to `DEFAULT` for file-only formats. So the shared enums and the `IUserInterface` contract have changed, and this class is out of step with them.

I'll follow the same pattern as the other plugins. The instrument gets its own `GEOMAXGSI` communication type, and every guard checks for that type. The guards currently return `INVALID_COMUNICATION_TYPE` and will return `TYPENOTFOUND`. I'm keeping the existing serial protocol unchanged: the "a"/"c" handshake, the JOB/ERASE, JOB/SET and FORM/SET commands, the 0x1A terminator and the "? \r\n" polling. Only the contract around that protocol changes.

The error codes need a mapping by meaning, not by name. `NO_DATA` becomes `NODATA`. The 0x1A stop and the "user declined" branch become `STOP`. Both places that currently return `NEXT_DATA` have just sent a command (JOB/CONF/LIST or FORM/CONF/LIST), so `SENDCOMMAND` fits. The `END_DATA` branch hands back a protocol value in `csLineOut`, so it becomes `PROTOCOLLO`. Every catch block and every failed `WriteAndWait` returns the plain `ERROR`. I need to be careful that the caller's state machine reads these new codes the way the old ones were meant.

Several signatures change only to satisfy the interface. `ReadDataFromStation` gains `ref string csDataCorr`. `ExportDataToStation` gains `ref int m_nIdex` and `ref string csDataCorr`. `ReadLavoriFromStation` takes `csLineOut` by `ref`. `ExtractDataByDataType` gets `bCancelRTCMPoints`. GSI has no RTCM points, so that flag can go unused here. I also need `SetFileName`, which for now only stores the name, and `ExtractCoordinateByDataType`. GeoMax has no coordinate-only format, so that method just returns `TYPENOTFOUND`, the same way an unsupported format is refused elsewhere.

Moving to `List<TSObject>` reaches into the helpers as well. `ExportGSI` and its loop variable must take `TSObject`, which relies on `TSObject` exposing `Nome` and the coordinate fields the loop reads. That needs a check against the shared type. `FindStazione` will receive a `List<TSObject>` while its foreach still casts each element to `TSStation`. If the libretto ever holds non-station objects, that cast could throw, so how the list is populated and searched still needs a look. The host code that calls these methods, and the enum and interface definitions, are in other files and must already match.

For tests, I want four things pinned down. The instrument list must report `GEOMAXGSI` with the GSI format and the ".gsi" extension. Each station method must return `TYPENOTFOUND` for a wrong communication type and for a non-GSI data format. `ExtractCoordinateByDataType` must always return `TYPENOTFOUND`. A simulated serial exchange should check that a 0x1A reply gives `STOP` with an empty `csLineOut`, that the job-list flow returns `SENDCOMMAND` and then `PROTOCOLLO`, and that an empty read gives `NODATA`.